Some local variable names in the legend drawing code are misleading. The theme used for the operational box is named as if it styled a line. The centre point of the caption is named after the map, even though it is computed from the legend's width. Readers are likely to misread what these values describe. The names should match their actual role, and drawing output must stay exactly the same.

In drawOperational, a Theme named mylineTheme supplies the pen and brush for the box. The box is drawn and filled one pixel above and two below graphicRect. Nothing about it is a line, so I'm renaming it boxTheme. It sits next to textTheme, and the two names read as a pair. Further down, mapCenter is computed as lWidth/2, and the comment beside it already says this is the centre of the legend's width. I'm renaming it legendCenter and passing it to drawText for MainCaption in the same way as before.

I considered inlining lWidth/2 into the drawText call instead of keeping a variable. A named value reads better next to that comment, so I'm keeping the variable. Both variables are local, so the renames reach no other code in this file. The rectangle arithmetic, the caption alignment and the topOffset/2 position stay untouched. A related cleanup in Labels renames theFactor to textWidthFactor and inlines the test string. That also leaves the integer division there unchanged. No behaviour changes, so the check I need is that the project still compiles and the rendered legend looks the same as before.